When a font list row is drawn for printing, the check that decides whether the background gradient has to be rescaled for a real printer's page compares the page's DPI against the screen DPI, which needs a device-caps query on every row. That duplicates the DPI ratio the drawing code already has, and the two can disagree. The decision should come from the same ratio that positions the text. The font-details line should also compute its band height once rather than repeating the expression.

Right now the gradient rescale runs when isPrinting is set and e.Graphics.DpiY differs from WindowsAPI.GetDeviceCaps(IntPtr.Zero, LOGPIXELSY). That is the same comparison dpiRatioY expresses: the text placement further down already multiplies offsets by dpiRatioY. Print preview draws at screen resolution, so its ratio is 1 and the brush must not be scaled there. On an actual printer page, libgdiplus reads brush coordinates in points, so the 72/Dpi scale is needed. Testing dpiRatioY != 1 captures exactly that split. It also keeps the background and the text agreeing on whether we are on a real printer page, and it drops a per-row native call. I keep the ScaleTransform factors as they are, 72 over DpiX and DpiY, and only change the condition. I also update the comment so it says why the preview is excluded.

One edge case is the exact float comparison with 1. This is only safe if dpiRatioY is computed as a plain division of DpiY by the screen DPI, which gives exactly 1 when the two match. I should check how dpiRatioY is set above this code to confirm that. If it is rounded or derived some other way, the preview could start getting scaled.

In the ShowFontDetails block, Math.Max(smallFont.Height, sysImg.Size.Height) appears twice. I'll pull it into one local band height and use it for both the vertical centring and the rectangle height. That makes clear the two values must match, and the drawn result stays the same. To test this, print preview should show the gradient spanning each row unscaled. A real or virtual printer at a higher DPI should also show the gradient spanning the row, and the details text should stay centred in its band.